The email template preview calls macro expansion through `Module1.pj`, an unclear name, and pauses through `Module1.Sleep`. Other screens use different names for the same work. Make every screen expand email macros and pause in one consistent, readable way so the code is easier to follow and maintain.

In this preview routine I clear the web browser, wait 15 ms with `Module1.Sleep`, and then expand macros through `Module1.pj`. That expansion runs on the body wrapped in `options.email.start` and `options.email.end`, on the "to" line, and on the subject. Sale and card are passed as null here. The name `pj` says nothing about what it does. Meanwhile the email send form calls `Macro.ReplaceMacros` for the same job, and an options screen also uses `pj`. I'm settling on one descriptive entry point, `Module1.TranslateMacros`, with the same argument order, and switching every caller to it. I'm not keeping `Macro.ReplaceMacros` because `Module1` is where the other callers already go.

For the pause I'll use `System.Threading.Thread.Sleep(15)` directly, as the email send form and the options screen already do, so the `Module1.Sleep` wrapper is probably no longer needed. That still has to be checked across the project. The null sale and card arguments have to keep working. A test should check that the preview body, "to" line and subject come out exactly as before, including the `<br>` and `&nbsp;` substitutions.